On the Starmall accreditation settings screen, saving swaps the network credentials. What I type as the username ends up stored as the password, and the password ends up as the username. The mall network drive then cannot authenticate. Both values should be saved to the column they belong to. The file's imports are also messy and should be tidied to match the project's namespaces.

When the Starmall section is saved, the UPDATE string sets `accred_networkusername` from StarmallNetworkPasswordTextbox.Text and `accred_networkpassword` from StarmallNetworkUsernameTextbox.Text. The two textboxes are crossed. Everything else in that block maps correctly: stall code to `accred_tenantnooraccountno`, txt_Starmall_Network to the drive path, txtboxdeptcode to the sales department. The fix is to swap the two sources back, keeping MySqlHelper.EscapeString around each.

I could instead swap the column names, or swap the textbox labels on the form. Either would muddle what the designer and the database mean, so I'll fix the assignment itself. Rows that were already saved probably hold swapped values. After the fix, re-saving the form corrects them. I won't touch existing data here.

I'm also cleaning up the usings. The references to RetailPOS.zreading, Ionic.Zip and ApplicationUpdater look unused in this file, though I'll confirm it still builds. The bare `accreditation` namespace becomes RetailPOS.accreditation, including the static import of accredFunc. The sibling accreditation files are being tidied the same way, dropping fully qualified zreadFunc and mySQLFunc calls.

A test should save distinct username and password values and read back the two columns to confirm each lands where it belongs.